The notice popup and its sibling popups are hard to read and maintain because the helpers they rely on have short, meaningless names: the base popup class, the DPI-scaling calls, the bitmap and rounded-rectangle builders, the "move window" and "push bitmap to window" methods, and the opacity constant. Nobody can tell what a line does without opening the helper. The shared popup infrastructure should have descriptive names, and the popups should use them consistently, so the layout and drawing code explains itself. Nothing the user sees should change: sizes, DPI behaviour, drawing and clicks stay exactly as they are.

NoticePopup derives from a base class called Ba. It sizes everything through BC.A for integer pixels and BC.a for float lengths such as the 20f line height and the 14f font size. It builds its bitmap and its rounded paths through two overloads of Bb.A, hands the bitmap to the window with A(bitmap, aJN), and positions itself in ShowAt with A(location.X, location.Y). The logic is sound. It measures the message, derives _height from BaseHeight plus the line count, and draws the border, background, title, message, close cross and one or two buttons. The problem is that every collaborator is named with a letter or two, so the reader has to guess which A is meant from its arguments.

The real need is that the shared helpers get names that say what they do. NoticePopup and InfoDialog then follow. The base becomes a layered popup form. The scaling helpers become a DPI-scaling type with separate names for whole-pixel and float results. The bitmap helpers become a popup-bitmaps type. The window operations become MoveTo, ShowBitmap, GetLocation and GetSize. Screen queries in InfoDialog, the DPI scale at a point and the primary working area, get a screen-helper name too.

The overloads are the main trap. Bb.A is both "create a bitmap of this size with this draw callback" and "make a rounded-rectangle path". InfoDialog also calls a longer Bb.A overload that adds a shadow. On the base class, A is used for moving the window, for pushing a bitmap, and, with no arguments in InfoDialog, for reading the location, while a() returns the size. Renaming by text would merge different operations. I have to split every call by its signature and purpose: CreateBitmap, CreateShadowedBitmap and RoundedRectangle on one side, and MoveTo, ShowBitmap and GetLocation on the other. BC.A and BC.a differ only in case and return type, so they become ScalePixels and ScaleLength, and I have to make sure each float call keeps its float result.

I am keeping this a pure rename rather than reworking the popups, for example by moving the duplicated button drawing into the base. A rename can be checked line by line for equivalence; a refactor mixed in would hide any behaviour drift. The opacity argument aJN becomes FullOpacity. InfoDialog passes a literal 255 in the same position, so aJN is probably 255. I should confirm that before naming it, because if it were some other value the new name would mislead. wr.agv.Hw() supplies the font family and its meaning is still unclear; it is outside this pass and stays as it is.

Other places need attention too. Every other subclass of the old base and every other caller of the scaling and bitmap helpers has to be updated in the same change, or the build breaks. The class doc comment in NoticePopup names BC.A and has to name the new scaling call instead. Comments elsewhere that mention the old short names probably need the same treatment, and that still needs a search.

For tests, the thing to pin down is that nothing observable moves. At 100% and at a higher DPI scale, the rendered bitmap of a one-button and a two-button NoticePopup, and the popup height computed for a long message, should match what they were before. The hit rectangles for _closeRect, _leftButton and _rightButton should land in the same places. ShowAt should still position the window before rendering. InfoDialog should still centre itself on the primary working area and rescale when it is dragged to a screen with a different DPI.